The device-setting registry code opens HKLM subkeys and never closes them, so every read or save leaves registry handles open for as long as the process runs. Separately, CheckCurrentNodeManaged crashes with a NullReferenceException when the product's registry key or its ISManagedByLANScope value is absent, for example on a machine that was never set up for LAN management. That absence should simply mean "not managed", with only the value 1 meaning managed. Please stop the handle leaks and make the managed check tolerate a missing key or value.

Right now the settings loader opens the file-system and Printer subkeys under DeviceSetting, reads ODD, FPY, NetDrive and Printer, and drops the RegistryKey objects without closing them. The two save routines do the same with write access: they open the file-system, Printer, Communication Port and Wireless subkeys, call SetValue, and return. Each call leaks a handle until the finalizer runs. Writable keys in particular should be released promptly. CheckCurrentNodeManaged opens the product key and calls GetValue("ISManagedByLANScope").ToString() directly. If OpenSubKey returns null, or the value does not exist, that dereference throws. The doc comment and the existing test both state this throwing behaviour as the contract.

For the leaks I'm calling Close right after the last SetValue or GetValue on each key. In the loader that happens inside the existing null checks, so only keys that were actually opened get closed. The save routines assume their keys exist. I'm leaving that assumption as it is and only adding the Close calls. The same close-after-use treatment is going into the icon and widget code, so the project ends up consistent.

For the managed check, one option the surrounding code suggests is wrapping it in try/catch, the way the loader does. That would also hide unrelated failures, though. Instead I'll guard the key with a null check and pass the raw GetValue result to Convert.ToInt32 without calling ToString. Convert.ToInt32(null) returns 0, and 0 is not 1, so a missing value falls through to "not managed" with no extra branch. A missing key is stopped by the short-circuiting null check. A stored 1 still converts to 1 and returns true. Any other number, such as 0, still returns false. The doc comment has to change to describe the new contract.

The test that expects NullReferenceException has to be rewritten. It should pin down four things: false while the value starts out as something other than 1, true once ISManagedByLANScope is 1, false again after that value is deleted, and false after the whole product key subtree is removed. That last case covers the null-key path, which nothing exercised before. Closing handles has no visible effect that is easy to assert. The existing read and save tests should just keep passing.